Several identifiers across the bowling game's controllers and managers are misspelled. Examples are "Orgin", "Postion", "Socre", "Triiger" and "VSPlaye". These typos spread to every caller, which makes the code harder to search and read and leaves the shared APIs awkward to use. Correct the spellings consistently across the project so that all call sites agree and the game still builds and behaves exactly as before.

In MultiPlayerBallController, the misspellings come from several places. One is a private field, ballPushOrgin. Others belong to shared APIs that the class calls: GlobalVariable.cameraBattlePostion and cameraFollowPostion, EventsManage's TriigerEvent, and MultiPlayerManage.Instance.ShowAndHideSocre. None of this is a behaviour bug. The problem is that the bad names have spread to every consumer. This is a pure rename, so the values, conditions and the despawn/event order in this file stay as they are.

The private field can be renamed on its own. The shared names cannot. GlobalVariable, EventsManage and both managers have to rename their declarations in the same pass. Every caller then has to follow: BallController, VSPlayerBallController, MultiPlayerManage, VSPlayerManage, and probably other files that use cameraDefaultPostion or VSPlayeBattleIndex. Otherwise the build breaks. I considered keeping the old names as obsolete aliases, but a project-wide rename is cleaner because these are internal game scripts rather than a public library. Serialized fields are the edge case. Renaming a [SerializeField] or public field such as player2TempSocre can drop values set in the Inspector, so I still need to check scenes and prefabs, or add FormerlySerializedAs, for any serialized member I touch. Tests only need to confirm that the project compiles and that the camera follow, score show/hide and out-of-area events still fire the same way.